When the custom alarm file is read a second time, the "not allowed to home" and "not allowed to move" alarm lookups keep the entries from the earlier read. Alarms that the file now allows keep blocking homing and motion until the application restarts. Each read should rebuild both lookups purely from the current file contents.

Right now the finally block of the read routine walks CustomAlarms.List and fills DicCustomAlarmNotAllowHome and DicCustomAlarmNotAllowMove. Nothing empties those dictionaries first, so a reload only ever adds entries. The existing test hides this because it clears both dictionaries itself before calling ReadCustomAlarmsFile. I'll clear the two dictionaries at the top of that finally block, just before the repopulating loop. Clearing them from every caller, as the test does, would leave the next caller free to forget. Doing it in the finally block also means a failed or missing file can't leave stale blockers behind, because the rebuild then reflects whatever CustomAlarms holds, possibly nothing. The clear has to sit outside the null check on CustomAlarms so the empty case is handled as well.

For the test, I'll remove the manual Clear calls so it exercises the real path. Then I'll flip bAllowHome on the first alarm and bAllowMove on the second, save, reload through a fresh CustomAlarmXmlOp().OnReadFile(), and assert both dictionaries are empty. That pins down that a reload drops entries the file no longer asks for.